Every dashboard UI test that seeds the fake data layer writes the same thing, `Courses().Concat(Tables())`, before it adds its own rows. The two fixtures are never used apart, so the pairing is noise. It is also easy to drop the courses from a new test by mistake. The base set of rows should come from one call, and the tests should read more simply. The seeded data must stay exactly as it is today.

Right now `Tables()` returns two rows for each table that the data sources read as they are: ModificationInfo, tblTarifeTeilnehmer, Projects, ProjectsTimeSpendings, ProjectBaseTemplate, and so on. Every caller then puts `Courses()` in front of it, either passing the result to `Use` as an array or concatenating extra rows such as tblNMKurseTeilnehmer, tblSurveyData or tblOrders. No test I know of uses `Tables()` without the courses. So I'll have `Tables()` itself return `Courses().Concat(...)` with the per-id rows, and widen its summary comment to mention the courses. I'd rather do that than add a third helper that wraps both, because a wrapper would keep two near-duplicate entry points and leave the meaning of `Tables()` unclear.

The order must stay courses first, then the id rows, then whatever extras each test appends. That way the seeded sequence is identical, and any lookup that depends on row order behaves as before. Call sites in both test files become `Use(Tables())` or `Use(Tables().Concat(...).ToArray())`. `Tables()` still returns an array, so the bare form still fits wherever `Use` takes an array, which the existing `ToArray` calls suggest it does. Before the edit I'll search for any remaining `Courses().Concat(Tables())`, because a leftover would now seed duplicate course rows. The unchanged tests are the check here: row counts such as the three rows expected in Object Data Source 6 after Refresh, plus the survey and designer flows, must still pass with the same data.